Several spots in the patch-application and storage-loading code assign a value to a local variable only to pass it on or call a method on it right away. That adds noise without clarity. Tidy these spots so the code reads more directly while behaving exactly as it does now.

In the top-level patch loop, `document.Original` is put into an `XNode source` local and then passed straight into the patch indexer. In `Remove`, the indexer's result is stored in `element` only so `element?.Remove()` can run. The two storage `Load` methods do the same thing: they load an `XDocument` into a fully qualified local and hand it to the factory `Generate` call. None of these locals is reused, so I can inline each one. This keeps the explanatory comments. The null-conditional call still covers the case where IfExist skips a missing target, and the top-level lookup still resolves from the document root.

The one thing to watch is that evaluation order and exception behaviour do not change. `XDocument.Load` still runs before `Generate`, and in the document loader any read failure still surfaces the same way, presumably as CannotLoadFile. No new tests are needed. The existing tests for remove with IfExist on a missing node, and for loading a bad file, should still pass unchanged.